The array overload of Compare in the event-graph goals code keeps its running result in a variable called `flag`, which says nothing about what it holds. Readers have to reconstruct the AND-over-all-slots meaning from the loop. The name should make that meaning obvious, as part of a wider cleanup of unclear local names.

Right now Compare starts a boolean at true, ANDs in Comparer.Compare for each index of currentAmount against the same index of targetAmount, and returns the result. The comment above the loop already explains that every slot must pass, that an empty currentAmount gives true, and that targetAmount must be at least as long. The variable name `flag` is the only part that hides this intent. Renaming it to `allPassed` makes the variable state the invariant directly. I'm not changing the logic. I could add an early return on the first failing slot, but that goes beyond a pure rename. It would also stop calling Comparer.Compare for the later slots.

The rename is local to this method, so no callers are affected. The same cleanup is going through other files at the same time: `temp` becomes `changed`, `malus` becomes `buff`, `subemsh` becomes `subMesh`, and so on. Behaviour stays identical. Existing tests of the array Compare should keep passing unchanged. Useful cases to cover are an empty array, all slots passing, and a single failing slot.